Success checks on REST responses compare `status_code` against a literal 200, and that literal is repeated across the data layer, the view models and the geonames postal-code lookup. The meaning of "successful API call" should be defined once in `Tools` and used by every caller. That keeps the checks consistent and lets the definition be changed in one place.

In this file the response handling after `Tools.rest_client` tests `response.status_code != 200` in two places and throws a `RestResponseException` built from the error body. A third test, in the postal-code lookup, checks `== 200` before deserializing `RootObjectPostalCode`. The same pattern appears in many view models and services. Nothing ties these together, so a change to what counts as success would mean hunting down every copy, and one missed copy would make that caller behave differently from the rest.

I am using a shared member, `Tools.successfull_api`, because `Tools` already holds the shared endpoints, token and `rest_client`. Some files reach it as `Data.Tools.successfull_api` and others as `Tools.successfull_api`, in both the `SellaFen` and `SellaFen.ViewModels` namespaces. I am keeping the misspelled name so it matches the other files that use it. Behaviour only stays the same if the member's value is 200, and I still need to check that it is. The geonames call goes to an outside host, but it runs through `rest_client` too, so sharing the constant there is reasonable. A test should confirm that a 200 still reaches the success paths, that a non-200 still throws with the parsed error message, and that the postal-code lookup still returns the first postal code.